The utility code that walks the model is full of casts that do nothing: children.next() is cast to Entity, and a ReferenceCollection is cast to PropertyMap or Entity before its properties are read or it is handed to the parent search. The same noise shows up across the util, inspector and tree code. It hides the real type flow and makes the few casts that matter hard to spot. The code should read cleanly with behaviour unchanged.

In the child-lookup loops I am touching, each child is taken from EntityEnumeration.next() and immediately cast to Entity. The sibling tree code already assigns e.next() straight to Entity without a cast, which tells me next() already returns Entity. In GetRelativeDiagramName the ReferenceCollection is cast to PropertyMap for getPropertyValue("$file") and to Entity for FindParentByMetaclass. Elsewhere, property reads on parents, references and model elements are made without going through PropertyMap, so ReferenceCollection probably already exposes those members and is assignable to Entity. If so, these casts are upcasts the compiler inserts anyway, and dropping them changes neither overload choice nor runtime behaviour. I will confirm that FindParentByMetaclass has just one overload that fits, so the call does not become ambiguous or pick a different method.

I am only taking out casts that widen the type. Casts that narrow it stay where they are, such as (ReferenceCollection) elem before the toolbox context is built and (Reference) child in the tree code, because their failure is part of how the code works today. The same cleanup goes through the other util, inspector and tree files so the style is the same everywhere. Nothing new needs testing. The existing lookups by name, including operation names with parameters matched against the qualified name and packages accepted as path steps, plus the relative diagram name resolved against the project, should give the same results as before.